In the upload code, the static helper that builds JSON request content names its progress parameter with a leading underscore, which is the style used for private fields. Rename it to the normal parameter style so readers don't take it for instance state.

CreateHttpContent is a static method. It takes the payload object and an IProgress<long>, writes the payload as JSON into a memory stream, and rewinds that stream to the start. It then wraps the stream in a ProgressEnabledStreamContent with DefaultBufferSize and an application/json content type. The progress parameter is called _progressReporter. In this codebase the underscore prefix marks private fields, and there is probably an instance field with a similar name elsewhere in the class. A static method cannot use instance fields anyway, so the name suggests a link that does not exist. Renaming the parameter to progressReporter and updating its one use in the ProgressEnabledStreamContent constructor call fixes that.

The change is behaviour-neutral. The null check, the rewind and the header setup stay the same. Callers pass the argument by position, so they probably need no edit, but I should search for any call that uses the named argument _progressReporter: and update it. No new test is needed. The existing upload tests should still confirm that progress is reported and that the JSON body is sent in full.